The login screen has no way to use it. After the minimum-version check it draws no background, no logo and no form, and it takes no input. Nobody can sign in, reset a password or browse as a guest. It should show the sign-in form with OK, forgot-password and guest buttons. When the server needs a newer app, it should offer only an upgrade message and Quit. It should show a clear popup for each kind of failure, including when no server answers. It should remember the last successful credentials so the next start can sign in by itself.

Today the start-up path sends some users straight to store selection and asks NetworkManager for the minimum version, and then stops. The class already has most of the state a login screen needs: iLoginError, isVerfiedFail, iForgotPassword, isVersionValid, minVerStr, the button objects and the login and forgot-password callbacks. But nothing in the class draws or reads that state, so the screen stays blank. In OnLoginFail, every failure that is not one of the handled codes becomes iLoginError = 1024, the "unknown error". That includes a server that never answered.

I'll finish start-up by showing the buttons and fading in the tutorial button, but only while the component is still enabled, since the store-selection path probably turns it off. I'll also set isAutoLogin when both fields come pre-filled. OnGUI then works as one priority ladder. Background and logo are always drawn. An invalid version draws only the upgrade popup with "Quit App" and returns, so no login control is reachable. Next come the screen objects and the tutorial button, with input going to the mobile or editor handler by platform. After that, a running request shows only the loading icon, a pending error shows only its popup, and the forgot-password flow owns the screen while it is active. Only when none of these apply do the OK, forgot and guest buttons respond. This early-return ladder keeps each state exclusive, so there is no need for a separate state machine.

For errors, 1 maps to the ID/password text, 1024 to unknown, any other non-zero code to network unavailable, and isVerfiedFail to the verify-email text. Closing the popup clears both flags and brings the buttons back. To tell "no server" apart from "server said something odd", I'll look at the response text. NetworkManager puts its own strings there when nothing answers, "Server Unavailable.." and "Network Error..". I'll match those (EndsWith for the first) and set code 2. A cleaner route would be a dedicated result code from NetworkManager, but that would touch every caller of its callbacks. The string match keeps the change here.

Edge cases to handle:
- A login with an empty username or password sends nothing and leaves the form as it is.
- Auto-login fires once, after timelapse reaches 3, and clears isAutoLogin first so it cannot loop.
- The forgot-password flow uses iForgotPassword 0 to ask, 1 to wait, 2 for sent and 3 for failed. The text field appears only on desktop, and an empty address sends no request. In states 2 and 3, OK closes the dialog.
- The guest button disables this screen before going to the store-visit menu.

On success, OnLogin writes LastUser and LastPW to PlayerPrefs before starting the success coroutine, so the next launch pre-fills the fields. Two other places need work. The profile-picture download map in DataManager is probably keyed by string, so the userID has to be converted with ToString both for the lookup and for the insert. The test session's idle detection must also wait over more quiet frames, because a request's worker thread shows up as busy only once it runs, and the screen's slide-ins need to finish.

Tests should check that:
- An empty password creates no new session and shows no credentials error.
- A wrong password shows the ID/PW text, and OK brings the login button back.
- A stopped server shows network unavailable, not the unknown-error text.
- The forgot-password dialog accepts an email and reports the reset.
- A good login stores LastUser and leaves the main menu.
- A server minimum version above the app's shows the upgrade text with no login button.
- The guest button enables the store-visit screen.